The level scene builder wires up much more than the game actually touches: a full dashboard (TruckUi) with its arrows, speed text and light icon, plus far and back lights on CarMachineCtrl. It also copies the PartyBus setup that the garage's buses already have. This makes the scene harder to read and keep in step with the garage. The level's bus should be built from the same PartyBus setup as the garage's buses, and the scene should carry only what the game needs.

Right now the level scene builds the in-game bus with its own PartyBus block. It sets body and wheel materials named "BusBody" and "BusWheel", plus empty WheelOBJ, borads and boradHolders arrays, which is the same work BuildShowBus does for the garage. The garage is getting a shared AddPartyBus helper that takes a GameObject and names the materials after it, so I'll call that on ingameBus too. One consequence is that the material names become ingameBus's name plus "Body"/"Wheel" instead of the fixed "BusBody"/"BusWheel". I still need to check that nothing looks those materials up by name.

CarMachineCtrl currently gets nearLight, a farLight that is switched off, two back lights and a TruckUi dashboard under the HUD. I'll keep only nearLight and drop the dashboard, in the same spirit as the trimming in the garage, level window and oil panel builders. This is probably fine only if CarMachineCtrl never touches farLight, leftBackLight, rightBackLight or ui unless it is given them. I have to read its Start/Update and light toggles before relying on that, because a null there would break every level run. A test should build and run the level scene for a few frames with no null references. It should also check that the bus's PartyBus has body and wheel materials and that CarMachineCtrl.nearLight is set.